Restarting the game at certain moments loses or corrupts what the player was doing. A restart during the free-games begin banner forgets the feature was won. A restart during the end banner does not finish the feature. Autoplay settings are not kept. A restored autoplay spin is counted against the remaining spins a second time. The win meter is blank after a restart during a gamble or free games. A restart during the win transfer after a gamble brings back the gamble instead of the win. A capped win comes back without its banner and cannot be taken. Each of these should resume exactly where the player left off.

Today the saved state lags behind what the player sees. `BeginFeature` moves to `FeatureBegin` and shows its banner without saving. The feature's own `SaveState` writes `fA` only from `isActive`, so a restart during the begin banner loads a plain game and the free games are lost. `StartAutoSpin` and `CancelAutoSpin` change autoplay without saving, so a restart undoes either one. `TakeWin` saves only after `WinCounter.instance.Transfer()` finishes. A restart during the transfer after a finished gamble probably reloads an older save that still has the gamble running.

`RestoreGameStep` also covers too few cases. It calls `CountUp` only in the plain-win branch, and only after the early exit for `gameRunning` or `gambleInProgress`. So a restored gamble or feature shows no win meter. I'll move the count-up before that exit. A restored feature always gets `FeatureWinSteps`, even when it has already ended or has not started. For a capped win, the function only sets the `WinLimit` UI. It never shows the banner or the message, and it never waits for the touch that calls `TakeWin`, so the player cannot take the win.

For the capped win, I'll pull the message, the banner, the touch block and `TakeWin` out of `PlayGame` into one coroutine. `PlayGame` and `RestoreGameStep` will both call it, so a restart behaves the same as a live game. In `PlayGame`, a free game with a capped win still sets `FeatureWinSteps` first and then switches to `WinLimit` through the shared path. A base game skips `WinSteps` when capped. The wait for `WinLineLoops` under autoplay or free games is skipped when capped, because the touch to take the win now replaces it. The restore order matters. The capped win comes first. Next comes `CheckFeatureEnd`, which sets `FeatureBells` and runs `EndFeature`. Then an active feature is chosen by `freeGamesPlayed`: `FeatureStart` if none have been played, `FeatureWinSteps` otherwise. A plain win comes last.

For the begin banner, the feature must save as active while it is starting. I could set `isActive` earlier, but that changes when the rest of the code treats the feature as running. Writing `fA` as on while the machine state is `FeatureBegin`, and saving when `BeginFeature` starts, changes only what is saved. I'll also add a save before the transfer in `TakeWin`, so the finished gamble and its total are stored while they are still on the meter.

Autoplay needs care. If the loader restores a spin that was in flight, `AutoSpin` would decrement `autoSpinCount` again and might stop on the credit check, even though that spin was already counted and paid. I'll use `Startup.shown` as the sign that we came through the start screen after a load. The first pass of the loop then skips both the decrement and the credit check. Later passes behave as normal. I still need to check that `Startup.shown` is false on an ordinary autoplay start, or the first spin would be free of the count.

Tests should cover these cases. After a restart during a gamble or a free game, the win meter shows the right value. A restart on the begin banner comes back in `FeatureStart`, and one on the end banner still shows that banner and exits on a touch. Autoplay comes back with its counter. A spin restored mid-autoplay keeps the counter at 9, does not charge credits again, and lands on the saved stops. A restart during the transfer after a finished gamble comes back as `WinSteps` with no gamble in progress. A capped win can still be taken after a restart.